A ScriptSensorRequestPacket whose SearchName was never set cannot be serialized. ToBytes prints a warning and then fails on the null name. A default-constructed packet should round-trip, with an unset name sent as an empty, zero-length name. The reported Length has to agree with the bytes actually written, so a packet with a null name can be built, sent and parsed back like any other.

Right now the RequesterBlock's Length getter adds nothing for the name when SearchName is null. It only adds one length byte plus the name's size when a name is present. ToBytes checks for null, writes a warning to the console, and then goes straight on to read SearchName.Length and block-copy from it. So a null name produces a console message followed by an exception, and the two code paths disagree about whether a length byte exists at all. The simplest consistent rule is to treat null as an empty byte array everywhere. Length always adds the one-byte prefix, so a null name counts as 94. ToBytes substitutes an empty array and writes a zero length byte with nothing after it. I'm keeping the warning, since it still flags an unset field. Dropping the length byte for null would produce bytes the parser can't read back, so that option is out. The length byte stays within one byte because the setter caps names at 255.

The test should build a default packet, serialize it, and parse it back. It should assert that SearchName comes back empty and that the offset advances by the header plus 94, which is 10 + 94.